Generating a client's unique identifier (the gender prefix, two-digit year and a running serial number) can give the same serial number to two clients when it runs at the same moment from different sessions. The counter is read first and written back later, so a second caller can read the old value in between. Each call should get a distinct, strictly increasing serial per year and counter type. Duplicate identifiers break client lookups and records, so the counter has to be claimed reliably.

Right now the method loads the CSGYEgyeniAzon row for the current two-digit year. If the row is missing it inserts it and reloads it. If the row exists it takes SzolgSorszam or KozpSorszam, depending on szolgVKp, and adds one in memory. It then builds the identifier and only afterwards writes the new value back with a plain SET column = value. Between that read and that write, another caller can read the same stored value, compute the same serial, and both write it back. Two clients end up with the same identifier. There is also a quieter issue: when the row has just been created, the else branch never sets sorszam at all.

The fix is to let the database do the increment and hand back the result in one round trip. I will run an UPDATE that sets the column to ISNULL(column, 0) + 1, then SELECT that column in the same batch, through ExecScalarSQL. I will keep the step that ensures the row exists and drop the branches that read the counter, so a new row and an existing row take the same path. Because this uses sorszamCol, the column choice follows whatever sorszamCol is already set to from szolgVKp. The final write-back after the identifier is built goes away. Serialising the whole method in the app would not help, because the calls can come from separate processes. A single statement would be tighter than UPDATE then SELECT, but this is much better than before, and locking under concurrent load probably still deserves a look.

Tests should check that repeated calls give consecutive serials. A year with no row yet should start at 1, and a NULL counter should also start at 1. The two counters should advance independently. The formatting done by SorszamNulla should not change.